Importing a billing list into a journal voucher needs to cope with a row whose account code is not in the chart of accounts. Such a row should be marked "G/L ACCOUNT NOT FOUND" in the entries grid, much as an unknown member is marked "MEMBER NOT FOUND". It should be left out of the totals and the balancing entry, and it should not be saved. Check SL Accounts should not complain about rows that have no Ref. No. Separately, Import Clients Info given a wrong worksheet name should show the same worksheet-name message as the other import buttons and leave the form usable.

The billing-list import in TransactionJobsTests reads reference number, amount, account code, account name, account number and member name from columns A to F. It then adds a balancing entry on the short side against the debit account picked in the IBL boxes. A row whose member is unknown is already flagged "MEMBER NOT FOUND". Judging by the totals of 2,000.00 on each side and the 700 balancing credit, that row stays out of both the totals and the save. What nobody pins down is a row whose account code is valid for the member but missing from the general ledger. Such a row should be reported and not quietly posted.

I want a row with account code 9-99-999 for member 0001 to behave like the unknown-member row. It should appear in the step 3 grid with "G/L ACCOUNT NOT FOUND". It should not move the totals, so the balancing credit to 2-02-001 stays at 700 and the totals stay at 2,000.00 / 2,000.00 / 0.00. Processing should then save the same four lines as before, with nothing for the unknown account. Flagging the row in the grid is better than rejecting the whole sheet, because it matches how missing members are already handled and the rest of the voucher stays usable. The new row goes in as row 6, so the sheet reader gets six rows, and the balancing entry becomes grid row 7.

One edge case bothers me. Check SL Accounts looks up subsidiary-ledger accounts, and the unknown-account row has no Ref. No. A row without a reference number is neither a savings nor a loan row, so there is nothing to look up for it. The check should end with "All SL Accounts found." and should not trip over the blank reference or the unknown code. I run it after the import and before Process/Save to prove that it stays quiet and does not upset the later save. How the check picks its rows today still needs a look, so I can be sure the blank reference really is skipped.

The second gap is the bad worksheet name. There is already a test that points at "Sheet9" and checks that Import Excel and Import SD Excel both say "Please check the Worksheet Name you entered." It also checks that afterwards the import, process and close buttons are enabled again and Cancel is hidden. Import Clients Info reads a worksheet the same way but is not covered. A bad name there could leave the form with buttons disabled or Cancel showing. I add it to the loop, and I extend the enabled-state check to include ImportClientsInfoButton itself. That way every button's failure is checked against every other import button being restored.

The production side probably needs a ledger lookup during the billing-list import that sets the new flag and skips the row in the totals, in the balancing amount and in the save. The clients-info import needs the same worksheet-name guard and button restore as the others. The other suites that change with this one, covering loan details, amortization, loan ref-no renaming and client import, touch separate features, and I leave them alone here.

The tests should fix the exact grid strings, the unchanged totals and saved lines, the Check SL Accounts message, and the restored button state for all three imports.